The miracles panel never offers the miracle choice to a local player. Even when the pending action is choosing a miracle, the end-turn button is locked and it is that player's turn, opening the panel only shows information. Closing it without confirming also skips the tab hint animation that should remind the player the choice is still pending. The panel should open in choice mode, and hint on close, exactly when a miracle choice is pending for a local player.

MiraclesManager decides its mode in two places. When it opens, it sets isaction only if the end-turn button is not interactable, RoundDescription.ActionToComplete is not null, the action type matches, and CurrentPlayer is among LocalPlayers. When it closes without dontshotanim, it checks the same pending action to decide whether to play the tab hint, or to keep the panel open in the tutorial. Both checks compare against ActionType.DoRiderSpecialPowerOrSkipInteraction. That is the rider special-power prompt, not the miracle choice. So the panel never enters choice mode for the right reason, and it could wrongly enter it during a rider prompt. The fix is to compare against ActionType.ChoseMiracle in both places, since that is the action type the logic probably sets when it waits for the miracle pick.

The comparison is already duplicated, so I am tempted to pull it into a helper. Still, replacing the type in both spots keeps the fix small and leaves the other conditions, including the tutorial branch, as they are. Other panels such as CultsManager are moving to the renamed ActionType and RessourceType members in the same sweep. I still need to look for other places that use the old rider type for miracles. A test should put a local player on a pending ChoseMiracle with end turn locked and expect choice mode. It should also check that a rider special-power prompt or a non-local player gives the view-only panel, and that closing without confirming plays the hint, except in the tutorial.